Wall segments in extrudable sketches are grouped by direction, but lines that mirror each other about the Y axis, such as one at 30° and one at 150°, land in the same group. They are not parallel, so this grouping is wrong. Only a line and its reverse should share a group.

Today AngleVsXAxis takes the unsigned angle between the vector and the X axis, which lies in [0, π], and returns its sine rounded to two places. Sine is symmetric about π/2, so 30° and 150° both give 0.5. Its own doc comment admits this. A reversed line has angle π − θ, so it also gets the same key. The grouping therefore treats a line and its reverse as the same direction, which is intended. It also treats non-parallel mirror pairs as the same direction, which is the bug. Sine also flattens resolution near 90°, so nearby slopes collide there too.

I'll compute the signed direction with Atan2(v.Y, v.X) and fold negative angles into [0, π) by adding π, so a vector and its negation map to the same key. After rounding, a value that reaches round(π, 2) has to become 0. Otherwise a nearly horizontal line pointing slightly below +X would differ from 0. Tests should check that 30° and 210° match, that 30° and 150° differ, and that a tiny negative-Y horizontal vector gives 0. Callers that read the key probably need a look to confirm they only compare keys for equality.